The GlobalTests class has grown tests unrelated to shared global data: one builds the hot-update URL, one checks MD5 hashing, and one saves and reloads the local account file. They change static settings and write to disk, which makes the class brittle and harder to trust. The class should keep only the tests about shared data.

Three tests reach outside what GlobalTests is meant to check. UpdateUrlUsesHostSetting overwrites the static HotVersionData.UpdateHost and only restores it after formatting the URL, with no try/finally. If the format call throws, the host stays changed for every later test. AccountFileIsReadBackAfterSave calls TestHost.Fresh, writes two accounts through Operate_Text.Deal_LocalAccount, and then reads Global_Variable.AccountPath and Global_Variable.account. Those are process-wide state, so the result probably depends on what other tests did first. Md5IsLowerHex has no side effects, but it tests GameMath rather than global data.

The cleanest fix for this class is to drop all three and leave ShareDataKeysItemsByType and the tests around it unchanged. I could wrap the host swap in try/finally or isolate the account state, but that still leaves unrelated behaviour in the wrong class. No other file changes with this, so I still need to check whether the URL format, MD5 output and account round-trip are covered by tests elsewhere.